When generating a report from this screen, if anything fails partway, for example no report selected or an error while building the filter or opening the report, the loading indicator stays visible forever. The indicator should always disappear once the generate action ends, whether it succeeds or fails.

Right now gerarRelatorioButton_Click shows carregandoOperacaoParalelaImage first. It hides it only as the very last statement, after the report is constructed with new Titanium.Controles.Report. Any exception along the way skips that last line. That includes relatorioEscolhido being null when nothing is selected, a failure in DefineParametro, reading the combo boxes, or the report constructor itself. The spinner is then left on screen and suggests work is still running. Early returns in the middle of the method, if any, would probably skip the hide in the same way.

I'll wrap everything after making the image visible in try/finally and move the hide into the finally block. I'm not adding a catch here. How errors get reported should stay as it is today, and my aim is only that the UI state always gets reset. A test should check that the image ends up Hidden both after a normal run and when the report step throws.